Asking the surrogate to close a DTM window it does not know about currently fails obscurely rather than with a clear refusal. Callers should get an argument error that names the unknown reference. Windows built by the extension manager should also close properly, with their close requests reaching the caller.

Right now CloseDtmUserInterface looks the reference up in _hostWindows with FirstOrDefault and then calls ForceClose on the result without checking it. An unknown reference therefore ends in a null dereference instead of a meaningful error. When application domains are enabled, the window is built by the extension manager and never lands in _hostWindows, so even a legitimate window would hit that same null. I'll route close calls to _appDomainLoader.CloseDtmUserInterface when AppDomainCreationMode is not Off. In the in-process path, a missing entry becomes an ArgumentException on hostWindowReference. Creating the window in the app-domain case also should stop passing HandleUiCloseRequest, which only knows local windows. It should forward the close request to the caller's handler through _remoteInvocation instead.

The test should go through the surrogate channel with a fresh random HostWindowReference. It should assert that a ClrExtensionException comes back whose InnerException is an ArgumentException. That pins down both the refusal and its type across the channel. The app-domain branch probably deserves its own test later.